The design-time tree's tests only cover bindings resolved lazily in one batch. Nothing checks the path where bindings resolve one by one as the tree is built, with lazy bindings turned off in the configuration. We need coverage showing that a value binding still resolves to its type there, that an assignment in a value binding is reported as an error, and that the same assignment in a command binding is accepted.

The existing tests build a DesignTimeTree over a view added to an EngineHost and look at the bindings it reports. One of them checks that using a field produces a "Fields cannot be translated" error. The configuration can turn off UseLazyBindings, and then bindings are resolved immediately as each control is built rather than afterwards. I want a test on that path, because a regression there would probably show up only for projects configured that way. I'll do it with a new test method instead of changing the existing ones, so the lazy path stays covered as it is.

The page holds one element with three bindings. The first, {value: Name}, must come back resolved with ResultType System.String. The other two have the same text, "Count = 1", once as a value binding and once as a command binding. I pick each one out by BindingType name prefix. The value one must carry the exact message "Assigment cannot be used in value bindings.", spelled as the engine emits it. The command one must have no errors. Before the bindings are read, GetRootAsync must return a root.